Several test files age a photo file by hand, each setting its creation and last-write times with its own hard-coded past date. This clutters the tests and spreads the meaning of "old enough" across files. Tests should age photos one consistent way.

In the download rules test, the loop over "1/0" and "3/1" builds each path under the showroom folder and calls File.SetCreationTime and File.SetLastWriteTime with 1 January 2017. The menu test does the same for "1/5" with 1 May 2016. The dates differ for no visible reason. Each is probably just "before the app's cut-off day", but nothing says so. The app's real cut-off still needs a look to confirm that one shared date satisfies both tests.

I'm adding a single App helper that sets both timestamps to 1 May 2016, with a comment naming the intent. Then the loop becomes a one-liner per path. I keep both timestamps because the cleanup may read either one. The assertions stay as they are, so the test still pins down that 1/0 and 3/1 are deleted once aged. Since the helper's date moves from 2017 to 2016, an earlier date should still count as old, which the existing assertions will confirm. While touching App, I'm also folding the duplicated Text lookup into it.